In the recent files panel, pinning a Drive file through its recent entry adds a separate favourite entry. Unpinning that same recent entry should remove the favourite entry too and show the recent entry on its own again, no longer marked as a favourite. That way the list does not keep a stale duplicate.

In the view model's toggle handling, pinning a recent cloud file builds a favourite copy and adds it to every collection through AddFavoriteToAllCollections. Once that copy exists, the recent entry drops out of the full list. The unpin path only sets fileItem.IsFavourite to false and does nothing else. So when the user unpins through the recent entry, the favourite copy stays in allItems and the recent entry probably stays hidden. I'll add an else branch. It looks in allItems for a RecentCloudFileViewModel that is not IsRecent and whose DriveFile.FileId.Key matches, and it passes that item to RemoveFavoriteFromAllCollections. That helper already exists, so all the collections stay consistent. Matching by file id key is needed because the favourite is a separate object from the recent item. If no counterpart turns up, nothing is removed.

The test extends the existing flow in RecentFilesTests. It pins the recent entry, then unpins that same entry. It then checks that panel.Items holds exactly that recent instance and that IsFavourite is false. The check runs before the final removal step.